Several shared helpers were reshaped: the utterance admission result, the keyterm builder, the trainer entry point and the event log writer. The AI endpoints still call them the old way, so the build breaks. I want these endpoints to compile against the current helpers with no change in behaviour. When the server turns an utterance away, the client should get the same JSON fields and the same status code as before. Trainer corrections should still produce the same spoken or note outcomes and the same log text, so nothing visible to trainers or pilots changes.

Right now, when the utterance limits turn an utterance away, the endpoint reads `Message` and `Status` from the returned hold. It returns them as `error`, together with an `ears` flag, and uses the status as the HTTP code. On the room-wide path without a flight, it builds keyterms from three sequences: the room's callsigns, the aircraft types and the unit names. For trainer corrections it calls `ai.Trainer` with a named `source:` argument, once for "say" and once for the fallback "note". The correction log entry is written through `ai.Log.Write` with a named `detail:` argument. Those members have since been renamed or extended. The hold now exposes `Why` and `Code`, `Trainer` takes the correction as `into:`, `Log.Write` takes `note:`, and `Keyterms.Build` expects a fourth collection.

The fix is to follow those renames and keep everything else as it is. I keep the named arguments instead of switching to positional ones. `Trainer` and `Log.Write` take long parameter lists, and the names are what make the call sites readable. They also make a wrong ordering harder to miss. For `Keyterms.Build`, this room-wide fallback has nothing to offer beyond callsigns, types and unit names, so I pass an empty collection. Inventing extra terms here would change how transcription is biased, and I don't want that. The flight path still goes through `ai.KeytermsFor(f)`, and that call is unaffected.

A few things have to stay exactly as they are. The busy response keeps the keys `error` and `ears`, and `ears` is still `ai?.Ears == true`. The status code still comes from the hold rather than a fixed value. The log note text stays the correction kind, then " correction ", then the id, then " by the trainer". It is written on both the early-return "say" path and the general path. The "note" call still fires when no "say" was attempted or when the "say" came back with an error.

Other call sites move with these helpers too. The WebSocket rate limiting now passes `window:`, and some endpoints are moving into their own partial files. Those changes live outside this file, though. Tests should pin down three things. First, a refused utterance returns the hold's reason and code with `ears` set correctly. Second, a trainer "say" correction that fails still writes a note. Third, the correction log entry keeps its exact wording.